If the player pauses and then uses a pause or end-of-level button to reload the level, go to the next level, load the saved scene or return to the menu, audio stays silenced in the new scene. Sound should play normally whenever a scene is loaded this way, so that leaving the pause state never leaves the game muted.

Pausing probably sets AudioListener.pause to true, and that is a global static. It is not tied to any scene, so it survives Application.LoadLevel. Every GameController method that loads a scene calls LoadLevel directly: GoToMenu, LoadScene, LoadLevelPause, LoadLevelFailed, LoadLevelCompleted and NextLevelCompleted. None of them clears the flag, so the next scene starts muted. LoadLevelPause already hides pausePanel before reloading, but it leaves the audio alone. The fix I'd most like is resetting the flag in one place on scene start, but that would mean touching code that I still need to look at. Clearing it in each method just before LoadLevel keeps the fix local and explicit. MenuLevelCompleted and other load paths still need a look.

In NextLevelCompleted, the if currently guards only the LoadLevel call, with a stray blank line in between. If I add a statement there without braces, the guard would cover only the reset, and LoadLevel would run even when no next level exists. So I'll brace the body. A test should press pause, then click each button, and assert that AudioListener.pause is false whenever a fresh scene has loaded.